Reading the volume serial number of an exFAT volume returns 0, even though the file system is detected as exFAT elsewhere. Serial numbers should be read for exFAT volumes as they are for FAT16, FAT32 and NTFS, so the reported volume identity is correct.

The serial number detector reads the 512-byte boot sector and switches on the file system type. Fat16 reads a 32-bit value at offset 39, Fat32 at 67, and NTFS has its own 64-bit handling. ExFat has no case of its own, so it drops to the default and returns 0. A comment there already marks this as a known gap against Detect. The exFAT boot sector keeps a 32-bit volume serial at offset 100. The fix is one more case that reads a little-endian UInt32 at that offset, the same way the FAT cases do. I'll also delete the stale comment.

A 64-bit lookup such as DetectLong probably has to widen that 32-bit value the way the FAT values are widened, so I need to check that path. The test should write a known value at offset 100 in an exFAT boot sector and check that both the 32-bit and the 64-bit readers return it. It should also keep checking the NTFS and FAT32 cases so they do not regress.